The FinancialEntity class carries a private helper for picking a random number in a range that, as far as I can tell, nothing calls. It adds code to read and maintain without doing anything for the ledger. I want it gone, with every other part of FinancialEntity working exactly as it does now.

SecureRandomNext returns a value from MinValue up to but not including MaxValue. When MaxValue is not above MinValue, it returns MinValue. Otherwise it creates an RNGCryptoServiceProvider on every call, reads eight bytes into a ULong, takes that modulo the range, and adds MinValue. It is Private Shared, so only FinancialEntity itself can reach it. But the class is declared Partial, so its other parts in the project still need a look for callers before I delete it. The compiler will catch any call I miss.

I could move it into the new Crypto helper class or mark it obsolete instead. With no caller, though, either choice just relocates unused code, so outright removal is cleaner. Nothing else should need to change. The deletion leaves an extra blank line between the function that returns TransID and CollectAllowanceAdd, which I may tidy.

There is nothing new to test. The project should build, and existing tests around that TransID function and CollectAllowanceAdd should pass unchanged.